The store tests start a level by calling the ride selection screen's start handler directly, not by pressing the Start button the way a player does. Nothing checks what happens when a player starts a level whose recommended stats are higher than their ride's and character's. That case should offer the recommended boost on the main menu. Buying the boost should raise every stat to the recommendation, spend diamonds, and go straight into the race. The tests should drive Start as a real tap and cover this boost path from start to finish.

Today the try-out test for level 3 reaches into the selection screen and calls OnStartButtonClick on the selectionStartController. That skips the button itself. In the test scene the start controller's buttonStart object probably has no UI Button on it, so a tap has nothing to land on. The fix belongs in StoreWiring, where the selection screen gets wired. I want to give buttonStart a Button whose onClick calls the controller's handler, and give it a stable name, ButtonSelectionStart, that HostCommands.Tap can find. A menu built a second time reuses the selection screen from the first build. To avoid adding a second Button and a duplicate listener, I add the Button only when GetComponent finds none.

With a tappable Start in place, I switch the level 3 test to tap it, so that it checks the same route a player uses. Then I add a test for the boost. Level 25 recommends 4 in every stat, and the Bike and the Boy start at 3. After tapping Start and letting a few frames pass, the test checks that the recommendedBoostView is showing and that the active scene is still MainMenu, because the race must not start before the player chooses.

The test then gives the player enough diamonds and records the balance, calls OnBuyButtonClick, and runs until the GameTest scene is active. It checks that diamonds went down and that stats 1 through 3 of both RI_Bike and CH_Boy are now 4. This pins the purchase, the stat raise and the move into the race in one flow. It does not fix the exact price.